Tests that need particular white-list parameters on the camera each open a device connection by hand, set the parameters and close it again. This duplicates the setup the App constructor already does. The camera setup should live in one place, and tests should be able to reuse it.

Today the App constructor opens the device at the local address, deletes all white-list items, sets a WhiteList_Param with match 100, and closes the handle. Then it shows the form. Two tests then repeat the open, set-param and close sequence with their own parameters before calling Connect. Besides the constructor's clearing of the list, the only difference between the copies is the param values. I want one static helper on App that takes a WhiteList_Param, empties the list, applies the param and closes. The constructor and the tests all call it. A static method fits because the tests call it between constructing the app and connecting, and it acts like a separate client of the camera, not like the app under test.

One behaviour change: the tests' copies never cleared the list, but the helper does. They run right after the constructor has already emptied it, so a second clear should be harmless, though I should check that nothing is added between the two. The tests themselves already pin down the behaviour, so existing runs of them should still pass.